A few spots in this code generator are hard to read because of throwaway local names. In the function that builds script function names, the prefix variable is called `sEitherExport`, which says nothing useful. The copy-progress code stores the folder label in `s2` and wraps an integer division in a conversion it probably does not need. The report-menu cleanup stores a file name in `s9`. I would like these read clearly with descriptive names, and I would like generated names, status text and deleted files to stay exactly as they are today.

Three places use local names that make me re-read the code to see what they hold. `ScriptFunctionName` builds a JavaScript function name from a constant "ewEx", the control's `CtrlID` and `CtrlTagExt`, then replaces dots with underscores. The constant is stored as `sEitherExport`, which does not describe its role. I am renaming it `sPrefix` because that is all it is. In the progress update, `s2` holds the folder path relative to `pdlg_root_folder`, or the folder's bare name when it is not under the root, and it goes into the "Copying ..." status line. `sFolder` says that. In the report-menu loop, `s9` is the result of `GetFileNameByCtrl`, so `sFileName` fits. The other locals there, such as `outtfolder` and `d`, are odd too, but I am keeping this change small.

The progress calculation is `(pdlg_file_count * 100) / pdlg_total_file_count` wrapped in `Convert.ToInt32`. Assigning it directly to an `int` only compiles if the expression is already integral and fits, so the counters are probably `int` and the conversion does nothing. I still need to confirm their declared types in `AGPVars`. If either were `long` or floating point, dropping the conversion would break the build. The division stays guarded by `pdlg_total_file_count > 0`, and the multiply-by-100 overflow risk is the same either way.

These are all local renames, so nothing outside the methods needs updating. Behaviour should not change, and that is what a test should check: the generated script function names for controls with dots in `CtrlTagExt`, the status text for folders both inside and outside the root, the computed progress value, and that the same report-menu output file is deleted.